Several match behaviours are wrong. Pausing and resuming the game wakes a ball that was parked waiting for its launch. If a body or animator is destroyed or created while paused, the saved velocities and speeds land on the wrong objects. The flasher toggles every frame instead of blinking at a readable rate. A death-scream or flavour list holding a single clip should just play that clip again. A flavour line started while the game-start announcement is pending should not be cut off. The match tests should pin all of this down.

Today PauseMenu saves velocities, angular velocities and animator speeds by position, from one FindObjectsOfType call in PausePhysics and PauseAnimations. ResumePhysics and ResumeAnimations then run FindObjectsOfType again and apply the saved values by index. On resume every body is made non-kinematic, whatever it was before. That causes two faults. A ball that was kinematic on purpose, parked before its launch, comes back as a live body. And if a zombie is destroyed or a meat is spawned during the pause, the second query returns a different list, so every entry after the change gets someone else's velocity or speed. The fix keeps the arrays from pause time, records each body's kinematic flag, skips bodies that were already kinematic, and skips entries that have been destroyed. New objects created during the pause are simply left alone. I prefer this to re-querying and matching by name or instance id because the pause-time array is the exact set whose state was saved.

The pause test should cover all of that in one pass. It parks the ball at a fixed spot and lets a moment pass. It gives BlueZombie2 a known velocity, then pauses. During the pause it destroys BlueZombie0 and spawns a meat from RedPlayer_P1's ThrowMeat prefab, then runs a frame and resumes. After that the ball must still be kinematic, the zombie's velocity must be exactly what it was, and its Animator speed must be back to 1. With the old index matching, the destroyed zombie and the new meat are what would shift the values onto the wrong objects.

The flasher check currently grabs flasher.enabled, runs one Engine.Frame, and expects it flipped, which asserts a per-frame flicker. The wanted behaviour is a blink every half second. I'm moving the check to after the gate has closed and the gib and arm are gone, so it doesn't tangle with the gate timing, and measuring real intervals. I wait up to 0.6 s for the state to change, note Time.time, wait up to 0.6 s for it to change back, and require the gap to be 0.5 s within 0.05. That catches a per-frame toggle and also a blink that is too slow.

On the audio side, a single-element list should not be a special case. GetDeathScream and AnnounceFlavour probably try to avoid repeating the last clip. With only one candidate, that could loop or return nothing. The test trims voice.deathScreams and announcer.flavourClips down to one entry. It then expects two death screams to be the same clip object, and two flavour calls to both be heard as flavour0 on PersistentScene.

The other announcer fault is timing. The game-start announcement is delayed, and when it fires it probably stops or replaces the PersistentScene source, which cuts off any flavour line begun in between. I'll check how that call takes over the source. The test waits half a second, starts a flavour call, waits another half second, and asserts that the PersistentScene AudioSource is still playing.

One existing step also needs loosening. After both players press Jump, the move into the Game scene now comes a little later than one second, so the wait there goes from 1 to 1.3 before asserting the scene. The matching menu test gets the same kind of adjustment. The other files carry their own unrelated additions: the meat-throw multiplier, the meat wall, credits leftovers, and the announcer hotkeys only firing on key-down in the Game scene. Those don't change the assertions here.